When a template paragraph contains an image marker such as (LOGO) or (LOGO:4x2), the report engine deletes every run in that paragraph and appends the picture. Any text around the marker is lost, and a paragraph with two markers for the same key gets only one image. Every inserted picture also carries drawing id 1, which clashes with other drawings and can make Word report the file as damaged. The image should replace only its marker, leaving the surrounding text and its formatting as they were. Each marker should get its own image, and each drawing needs a distinct id.

Right now the image pass walks each paragraph of the body. It joins the text of the direct Run children and checks for the simple token or the sized token prefix. If either is there, it works out the size, adds an ImagePart, removes every Run in the paragraph and appends one Run holding the drawing. So a line like "Firma: (FIRMA) — Director" shrinks to just the picture, and a second marker in the same paragraph is erased without ever getting an image. BuildInlineImage also hard-codes DocProperties Id to 1, so every picture shares id 1 with each other and with any drawing already in the template.

I want to replace just the marker text. The code already holds the joined paragraph text, so I can find the marker's start and end in it. For the sized form, the end is the first ')' after the prefix. I then walk the direct runs and track each run's character offsets. A run that falls outside the marker stays as it is. A run that overlaps the marker is replaced by up to three pieces: the text before the marker, the image run (only in the run where the marker begins, meaning rStart <= mStart), and the text after the marker. The two text pieces keep the original RunProperties. I expect to use the existing CreateRun helper for those pieces. I still need to check whether it clones the properties it is given, because the same RunProperties instance may feed both the leading and trailing piece.

To handle several markers of one key, I wrap the per-paragraph work in a loop. Each pass recomputes the paragraph text, replaces the first marker it finds, and stops once neither the simple nor the sized form is left. Because every pass removes the marker text, the loop ends. The rule that a new ImagePart is added for every match stays, so the comment should now say it happens per marker.

For ids, I considered a counter that just starts at 1. That would still collide with drawings already in the template, including ones in headers and footers. So I compute the largest DocProperties Id across the document, header parts and footer parts, and start one above it, with 0 as the fallback when there are no drawings. The caller assigns the id after BuildInlineImage returns. That keeps the builder simple, but its comment has to say the 1 is only a placeholder.

Some edge cases. If a sized token has no closing parenthesis, IndexOf returns -1 and the computed end falls at or before the start. In that case I treat the rest of the paragraph as the marker instead of inserting nothing, which also keeps the loop from repeating forever. When both forms of a key are present, the sized one is handled first, and the simple one is picked up on a later pass. Offsets come from InnerText of direct runs only, so markers inside hyperlinks are still not seen, the same as before. Runs with an empty text length fall outside the marker and are left alone, unless they sit strictly inside the marker's span, where they are removed.

Tests should cover several cases. Text before and after a marker in one paragraph must survive with its formatting. A marker split across several runs must still be replaced correctly. Two markers of the same key in one paragraph must each get a drawing. Both the sized and simple forms must work. Every DocProperties Id in the output must be unique, including against a template whose header already has a picture.